Every UI test that needs a powered supply writes out the same two steps: set the supply's setpoint scroll bar, then tick its Output Enable box. One test even keeps a local lambda for this. I want one shared, named step in the test harness so tests read clearly and stay consistent.

Across RuleTests, LoggingTests and SupplyTests, each test that needs a supply switched on does it by hand. It finds the HScrollBar "scrollSetpoint" plus the supply suffix and sets its Value, then finds the CheckBox "chkOutputEnable" plus the suffix and sets Checked to True. The filament lambda in the over-temperature test shows the pair is already treated as one step. I'll put it in Harness as a Sub that takes the form, the suffix (such as "_A_0") and the value. It uses the existing Find helper and keeps the same order: setpoint first, then enable. That order matters because ticking enable is what programs the supply, so the programmed value is probably the one just set.

A setpoint change on its own stays inline, like scrollSetpoint_A_1 in the corona test, because it isn't switching anything on. Every caller passes the supply suffix string the controls already use, so the helper doesn't need to know device types. The existing assertions, such as Held returning 500 for BIAS 1 and the meter showing "2500", should pass unchanged. They should, because the helper runs the same two steps, in the same order, as the inline code it replaces.